Some plant-simulator tests are flaky. They check the plant's logged lines right after an operation returns, but the simulated module may log its handling slightly later. The tests should wait for the expected line to appear, so they pass reliably without weakening what they assert.

Right now the tests call SetFirstLast or FactoryDefault, take `.Result`, and then, in the first test after a ReadLockBits call, assert that `plant.Lines` contains "290101 PACKET_SET_FIRST_LAST 1" or "290201 RAW PACKET_FACTORY_DEFAULT". The operation can report OK before the simulated module has logged its handling of the packet, and the FactoryDefault packet is probably not answered at all. So the line may land just after the assertion and the test fails. I'll swap `Assert.Contains` for `Assert.True(plant.WaitFor(predicate))`, which keeps the same exact-match condition but gives the log time to catch up. Another test file hits the same race in a check of `Lines.Last()`, so WaitFor should be the shared pattern; late replies to a repeated Set IP are waited out with a sleep instead.

The negative check in the first test, that no "290102 PACKET_SET_FIRST_LAST" line exists, can't be handled by waiting in the same way. It still reads a snapshot. It probably runs after the positive wait, and if so it at least sees the log once the expected line is there. The tests should keep pinning the exact text of each line.